In the glossary search box, after I type a query and the list is filtered, clicking an entry shows the details of the wrong term. It seems to show whichever term sits at that position in the full, unfiltered list. The detail panel should always explain the term the user actually clicked, whether or not a filter is active.

The `render` action rebuilds `lb` from `words`. It adds only the entries whose joined term, English name and plain-language explanation contain the lowercased query. `SelectedIndexChanged` then reads `words[lb.SelectedIndex]`. That index belongs to the filtered list box, not to `words`. With an empty query the two line up, which is probably why nobody noticed. Once a filter drops any earlier entries, the index points at an unrelated term. Because the filtered list is never longer than `words`, the index always falls inside `words`, so there is no crash, just the wrong detail.

My fix is to keep a parallel `shown` ArrayList that `render` clears and fills in step with `lb.Items`. The selection handler will read from it. I considered two alternatives. Storing the source objects as list items would mean overriding their display text. Recomputing the match in the handler would duplicate the filter logic. A parallel list keeps the current string rendering untouched. When `words` is null, `render` returns right after clearing both, so they stay empty together. A test should filter on a later term, select the first visible row, and check that `detail` names that term.